Two gaps in the test suite worry me. Keep fields are only checked against base types with several codes, so a base type that lists just one code, such as a lone space, is never checked. Encrypting and decrypting are only checked on a file whose name has a single dot. A name like "secret.v1.dat" next to an unrelated "secret.bak" may have its helper name cut at the first dot and overwrite that neighbour. I want tests for both cases, so that a regression in either one fails loudly.

The keep test today loads a fixed-width profile with three fields, two on Letters and one on Digits, over the data "a1b2c3d4e5f6". It proves that each field keeps only its own base type's characters. It says nothing about a type made of one code. I'll extend the data with "a b" and add a fourth field D at column 13, length 3, on a new base type "Space" whose value is just "32". The expected text is then a single " ". No such type exists, so I'll add it with BaseTypeControler.SetValue on the full path of BaseTypes.xml. That file is shared by every test, so I read its text first and write it back in a finally block. The restore comes after LoadProfile, since the profile probably resolves its base types while loading. Restoring only after reading the lines would leave the file dirty if LoadProfile throws.

For the crypto test, the risk I suspect is that a temporary or backup name is built by cutting the file name at its first dot and adding a fixed extension. Encrypting "secret.v1.dat" would then land on "secret.bak". So the data file gets two dots, a sibling "secret.bak" is written with "keep", and after encrypting, the failed decrypt with "wrong", and the good decrypt, the sibling must still read exactly "keep". The existing checks stay in place: the ciphertext differs, the wrong password throws ApplicationException, and the right one restores both lines. If the production code really does cut at the first dot, it will need to keep the full name or cut at the last dot instead, and that still needs a look.

The profile writer in the same change now escapes values for XML, and reading uses InnerText. These tests don't touch that, so I leave it to separate tests.